ExportVolume, like many other types in the codebase, derives from pritatix.lang.Object. The wanted outcome is that it derives from java.lang.Object instead, the root that the rest of the code is moving to. That way the whole hierarchy shares one common base type and stays consistent.

ExportVolume is a sealed class that extends pritatix.lang.Object and implements IExportVolume from the bics dataaccess export module. Across the codebase, classes and using-aliases are moving from pritatix.lang.Object to java.lang.Object. New java.* types such as java.security.Permission and java.math.BigInteger already derive from java.lang.Object. If ExportVolume keeps the old base, it sits outside the shared hierarchy that the other changed classes now use.

The fix is to change only the base type to the fully qualified java.lang.Object. Adding a using-alias would also work, but this file names the base inline, and other classes in the codebase do the same, so the inline form fits. I still need to check that java.lang.Object offers whatever ExportVolume relies on, such as overrides of toString, hashCode or equals. I also need to check that IExportVolume and its callers expect java.lang.Object. A build, and a test that the class can be created and cast to java.lang.Object, should confirm this.